On the standard HIRO product, if a tank entry in Tanques points to a fuel number higher than the number of configured fuels, loading the tank list crashes. That entry should be treated as having no tank so the rest of the screen still loads.

In the standard HIRO branch, hasTank is true when Tanques[i] is above zero and the matching fuel in Combustiveis has a non-empty Descricao. Tanques[i] is a 1-based fuel number, so the lookup uses Tanques[i] - 1. Only the lower bound is guarded. A value greater than Combustiveis.Count indexes past the end of the list and throws. That can probably happen when the fuel list is shorter than what the tanks were set up with.

I add an upper-bound check, Tanques[i] <= Combustiveis.Count, between the positive check and the lookup. Because the && short-circuits, an out-of-range number gives hasTank false without touching the list. I prefer this to a try/catch or clamping the index. Clamping would wrongly tie the tank to some other fuel, and the existing comment already defines "no tank" by value. tankIndex = i + 1 stays as it is. A test should cover a Tanques value of exactly Combustiveis.Count, which gives a tank if Descricao is non-empty. It should also cover Count + 1 and zero, both of which give no tank and no exception.